Two things break when playing. When a saved game is restored, the heroic troops deck is not rebuilt with its actual cards. During play, a card in the market cannot be bought by dragging it to the active division's hand, even with enough Xenosathem. Loading and buying both need to work.

Restoring state calls Game.heroicTroopsDeck.LoadState with forceShowTop: true. That probably only reveals the top card and does not create the card objects the restored deck needs. I'll switch the call to the instantiateCards option so the heroic deck is filled the same way as the troop decks loaded just before it. I still need to check that LoadState takes that parameter, and whether forceShowTop is still used anywhere else.

The drop-target logic starts with activeDivision.hand.view as the target. It clears the target when the card's container is not HAND, so only cards already in hand get the hand as a target. That is backwards for buying. The check should ask for MARKET instead. The Xenosathem-versus-cost check stays, and DEBUG_MODE still skips it. Because HQ, PLAYER_CARDS and ACQUISITION are aliases of MARKET, cards in those containers pass too. A test should cover three cases: an affordable market card gets the hand target, an unaffordable one gets null outside debug mode, and a card already in hand gets null.